The wizard form carries a pile of private alias methods that only forward to one real method. There are seven names for writing a log line, five for resetting the controls, two each for the progress bar, the info text and reloading the tree, plus one-line wrappers for page refresh, the folder check, adding the root node, the certificate callback and the Office 365 click. Callers across the project use these names at random, which makes the code hard to read and search. Each action should have one name, and the wizard should behave exactly as it does today.

Today this part of MainWindow holds the real helpers: TabEnableDisable, WriteLog, ReloadTree, and the folder-move routine. Around them sit many expression-bodied aliases. StartupLogFileWriter, WriteLine, WriteInLogFile, AppendToLogFile, writeloginfo, AddInformation and logEntries all call WriteLog. RefreshPagination calls TabEnableDisable, and FillTreeExchange and FillTreeNotms call ReloadTree. A whole region, "Other names of one method", maps EnableControls, ToggleControls, ClearConversionState, Btn_Lite_StatusChanges and ResumeInActivity to ResetControls. It also maps SetProgressState and SetProgressStatus to UpdateProgressBar, SetImportFolder and RegisterCreatedFolder to SetInfoText, CheckFolder to GetCheckedDirectories, PopulateDirectories to AddRootNode, and ValidateServerCertificate to AcceptAnyCertificate. Office365Option calls Office365Option_Click with this and EventArgs.Empty. None of these adds any behaviour. They only spread one action across several names.

All of them are private, so nothing outside the form can depend on them. Marking them obsolete would keep the noise and only add warnings, so I will delete them and point every caller at the real method. With the aliases gone, this file no longer uses List, X509Certificate, X509Chain or SslPolicyErrors. I will drop the System.Collections.Generic, System.Net.Security and System.Security.Cryptography.X509Certificates usings and trim the class summary that mentions "other names".

Most of the work is in the other files. GmailOption calls Btn_Lite_StatusChanges and SetProgressState, and its doc comment names Btn_Lite_StatusChanges too. The cancel handler calls RefreshPagination, and the folder step calls CheckFolder, whose name also appears in a comment. The log setup calls StartupLogFileWriter many times, and GetMainDirectory passes PopulateDirectories as a MethodInvoker. Method-group uses like that one are the easy case to miss, but the compiler will flag each of them. Two need a closer look. Wherever ValidateServerCertificate is handed over as a certificate callback delegate, it must become AcceptAnyCertificate with the same signature. Any caller of Office365Option has to call Office365Option_Click directly with this and EventArgs.Empty, or its equivalent. I also need to check that no designer wiring or string-based lookup refers to an alias by name.

A clean build is the main proof, because any leftover caller fails to compile. Beyond that, a test should confirm that behaviour is unchanged. The conversion log should get the same lines, including the blank lines written when the log file already exists. Failed sign-in paths should still restore the controls. Cancelling on the non-conversion path should still step back one page. The folder tree should still be built under the machine-name root.